The colour duplex total for these Oki printers comes out wrong. Its base reading is taken from an OID index that does not match the colour duplex counter, so the reported PrintTotalDuplex colour count disagrees with what the device shows. It should read the correct counter so that colour duplex statistics are accurate.

In the PrintTotalDuplex block, c.Color starts from the value at OID ...10.170.1.3.3. It then adds the .34.1 and .36.1 readings, which the comment says are also reported on their own as Legal and Oficio4. c.Mono comes from ...170.1.5.1. Every other read in this block ends in ".1", and the base colour read is the only one ending in ".3". That makes it look like a wrong index, so colour duplex probably picks up an unrelated counter. The fix is to read ...170.1.3.1 instead.

I am only changing the index. The two additions and the mono read stay as they are, because the comment explains why .34.1 and .36.1 are summed in. Before committing, I still need to check whether other counters in the file already use .3.1 or .3.3, so this change doesn't double count. A test should mock SnmpHelper responses per OID and assert that Color equals the sum of .3.1, .34.1 and .36.1, with the .3.3 value ignored.